The Well Construction tab's paste behaviour is not covered by any test when several locations are selected. Copying MW-1's construction and then pasting with two or more locations selected should write nothing, so a multi-selection never silently overwrites data. This needs a regression test so it stays that way.

The existing tests open the TabWellConstruction form and drive it through helpers such as Show, Field, SelectLocations, AnswerMessageBoxes, Table and Rows. The Copy and Paste tools on _ultraToolbarsManager are not exercised for the case where paste runs with more than one location selected. The rule I want to pin down is that a paste only applies to a single target location. Pasting onto a multi-selection must leave every selected location untouched, because it is ambiguous and could overwrite real data.

The test selects MW-1, clicks Copy, then selects MW-2 and MW-1 and clicks Paste. I wrap both clicks in AnswerMessageBoxes because either action may raise a prompt or warning. The assertion is that WellConstruction_v1 has no rows where sys_loc_code = 'MW-2'. I choose MW-2 because it starts empty, so any row there can only have come from the paste. I leave MW-1 out of the check because it is the copy source. If the test fails, the paste handler will need a guard, which I still have to check.